When a part is saved, the design parameter should only be recorded if its value is one of the configured allowed values. Today a value like 175, outside 100|150|200, is recorded, and 150 is not matched. Separately, paths containing the last configured Inventor release name are not skipped.

The release check loops from 0 to asInventorReleases.GetUpperBound(0)-1. GetUpperBound already returns the last valid index, so the last release name is never compared. A path containing only that release is not caught by the early Exit Function. The bound just needs to be the upper bound itself.

The design-parameter check has two faults. It uses Array.IndexOf's result directly as a condition. That is -1, which is nonzero, when the value is missing, and 0 when it is the first entry. So misses pass and a first-position hit fails. The parameter Value is probably a Double while asDesignParameterOtherValues holds strings, so the lookup never matches anyway. I compare CStr of the value against the array and test for a result greater than -1. CStr of a whole number like 150.0 gives "150". Non-integer values would probably format with the culture's decimal separator, so that needs a look if such values occur. The test should save a part with Hubhoehe at 175 and expect an empty Designparameter. It should then set 150, save again and expect "Hubhoehe:150", with the save counter now 2.